When an enemy dies and drops a power-up, the check for a clear throw direction does not look from where the drop actually starts. Away from the world's origin, a drop can be thrown straight into a nearby wall on the power-up layer. Drops should always be thrown along a path that is clear near the enemy.

Today GetDropPositionAndDirection picks aDirection from pRNG.onUnitSphere. It then raycasts from aDirection itself, read as a world point near the origin, always along Vector3.forward, and rerolls while that ray hits the power-up mask within distanceRayCheck. So the test has nothing to do with the enemy's position, and it never looks along the chosen direction, which only serves as the ray's starting point. Near the origin it might pass by chance, but for an enemy far away, like the bomber of level 2, a wall right next to it is never seen. The fix is to cast from 1.5 units above the enemy, via xForm.TransformPoint, where the drop starts, and to cast along aDirection. The reroll loop stays as it is. It still never ends if every direction is blocked, and I only note that in the comment.

The test should start level 2 at the bomber. It should put a box on the environment layer 2 m to the side of the hand point, call DropPowerUp with PowerUpWeapon, and then assert that a 3 m ray from the hand toward the dropped PowerUpDrop hits nothing on the environment layer. This assumes distanceRayCheck is at least 3 and that the mask includes that layer, and I still need to check both.